The contest screen lists coming contests but has no test showing that its rules button opens the selected contest's rules page. Add that check. The fake-xdg-open trick already used by the link-button test in MainWindowTests should be shared, not copied.

Today the only check that a page reaches the system opener lives inside LinkButtonOpensItsPageThroughTheSystemOpener. It writes a small shell script named xdg-open into a temp folder, puts that folder at the front of PATH, clicks the button, waits, reads the record file and then restores PATH. I now want the same check for the contest screen's rules button. Copying that block into ConditionsTests would duplicate the fiddly parts: the file mode, the PATH handling in a finally, and the wait. So I'm moving it into TestSetup as a helper. It takes an action, restores PATH even when the action throws, and returns the addresses that were opened.

Returning an array of lines instead of trimmed text lets callers assert the exact list. That means an extra or repeated open would fail the test. If nothing was opened, the record file never exists, so the helper returns an empty array rather than throwing. The 500 ms sleep stays because the opener runs asynchronously. With the helper in place, the MainWindow test shrinks to a single assertion. The contest test gains a url on the coming contest, finds the rules button by its label, raises a click on it, and expects exactly that URL.